The decimal helpers in MathExt return 0 for everything today. Sum, Min, Mult, Multiplicacion and Div all give 0 whatever is passed in, and Div gives 0 even when the divisor is zero. Every amount calculated through them is wrong. I want them to do real arithmetic that respects the decimal counts passed for each operand. Each operand should be rounded to its own count before the operation. For Mult and Div, the result should also be rounded to the count given for it. Multiplicacion should return the plain product.

Right now each of these methods just returns 0, and the class summary even says so. Callers pass decimales1, decimales2 and, for Mult and Div, a result count, and all of it is ignored. I want the summary to say what the methods do instead: operands are rounded to their own counts, and a product or quotient is rounded to the count given for it. Sum and Min return the sum or difference of the two rounded operands. Mult and Div work on the rounded operands and then round the result to decimalesMult or decimalesDiv. Multiplicacion takes no counts, so it returns operando1 * operando2 unrounded.

The rounding should be the same everywhere. I'll put it in one private helper, Redondear, that calls Math.Round with the mode from the class's existing GetRoundingType, rather than repeating Math.Round with a hard-coded MidpointRounding in every method. That keeps the midpoint behaviour tied to whatever GetRoundingType decides. I still need to check what it returns and whether it depends on configuration.

There are a few edge cases. Div will now throw DivideByZeroException when operando2 rounds to zero, which includes small nonzero divisors at a low decimales2. Callers that relied on getting 0 back need checking. Math.Round throws for counts outside 0 to 28, so negative or oversized counts will now fail rather than being ignored. Tests should pin down that 1.5 plus 2.25 gives 3.75, that operands are rounded before the operation, that midpoint cases follow GetRoundingType, that the result of Mult or Div is rounded to its count, and that Div by zero throws.